The "Add header" option in the PDF settings does nothing: it is never loaded from the saved tool configuration into the PDF settings, and it is never saved back. Users who turn the header on find it reset the next time the settings load, while the footer setting is handled twice. The blank PDF viewer page is also meant to show a lavender background, but it shows the default one. The header option should persist exactly as the footer one does, and the placeholder viewer page should show its intended background colour.

Two spots in this file copy the PDF settings. One copies from App.toolConfiguration into mPdf_SsettingData. The other copies from mPdf_SsettingData back into App.toolConfiguration. Each copies the page size, the orientation, the footer flag and the four margins. In both places the footer assignment appears twice in a row, and the header flag is never touched. This looks like a copy-and-paste slip: the first line of each pair was meant to be the header line. So PDF_AddHeader in the settings data never takes the stored PDF_Setting_AddHeader value on load. Whatever the user sets is never written back to PDF_Setting_AddHeader on save. The duplicate footer line does no harm, but it hides the gap.

The fix is to turn the first line of each duplicate pair into the header assignment. In the load block that is mPdf_SsettingData.PDF_AddHeader = App.toolConfiguration.PDF_Setting_AddHeader. In the save block it is the reverse. I keep the second line of each pair as the footer assignment, so footer behaviour does not change. I could add the header line as a new line and drop the duplicate footer line. The result is the same, but replacing in place keeps the header and footer lines together and in the same order as the properties.

The placeholder HTML for the viewer is built in four places with the same string. Its inline style is written as "background - color:#E6E6FA", with spaces around the hyphen. That is not a valid CSS property name, so the browser drops the declaration and the lavender background never appears. I correct it to "background-color:#E6E6FA" in all four copies. The same text appearing four times is tempting to pull into one helper. But the task is only to make the colour apply, and the strings go through string.Format with no arguments. I leave the structure alone and fix the text where it stands, so every copy shows the same page.

Edge cases are few. The header flag now starts at whatever the configuration holds, not at its default. A user with a stale value stored may see a header appear on first use after this change. That is the correct behaviour. I should still check that PDF_Setting_AddHeader exists on the configuration type and is persisted the same way as PDF_Setting_AddFooter, and that PDF_AddHeader on the settings data is actually read by the PDF generation code. If it is not, this change only fixes persistence.

For testing, turn the header option on, save, reload the settings, and confirm that PDF_AddHeader comes back true while PDF_AddFooter keeps its own value. Then do the reverse with the header on and the footer off, to show the two flags no longer shadow each other. For the viewer, load each of the four paths that reset the viewer and confirm the page body has the lavender background.